The image shrinking tool has several rough edges. Shrinking a very small image, for example 2x2 pixels, with the windowed resampling modes can read outside the source image, because edge taps are mirrored past the far side. Writing the result over the input file fails, since the source image still holds the file open. The system information structure is declared with 32-bit fields where Windows uses pointer-sized ones, so its values are wrong in a 64-bit process. An unsupported option also leaks the loaded bitmap. All of these should just work.

In the resampling loop, when a horizontal tap ix falls outside 0..orgx-1, the code mirrors it to ixpos - k. It does the same vertically with iypos - (int)Wy. That only works when the image is wider than the window. In a 2x2 image the mirrored index can still be negative or past the end, and GetPixel on it fails. I will keep the mirror and clamp the result into 0..orgx-1 and 0..orgy-1, so tiny images hold the edge pixel. Wx still comes from the unmirrored distance, so the horizontal weights do not change, but the vertical weight ypos is computed from iy after the mirror. A test should shrink a 2x2 all-white image to 50% in mode 1 and expect a pixel at (0,0) that is still white, allowing for rounding.

Saving currently calls NewBitmap.Save with this.bitmap.RawFormat while the source bitmap is still alive. GDI+ keeps the source file locked, so an output path equal to the input fails. I will read RawFormat into a local first, because it cannot be read after Dispose. Then I dispose bitmap, then save. This depends on NewBitmap not borrowing data from the source bitmap. I still need to check how it is built, and whether anything after this point touches bitmap.

In SYSTEM_INFO, lpMinimum/MaximumApplicationAddress and dwActiveProcessorMask are pointer-sized. Declaring them as uint shifts dwNumberOfProcessors and the fields after it in a 64-bit process. I will change them to IntPtr and UIntPtr. Any code that reads those three fields still needs a look, since their types change. Finally, the default branch of the size switch returns -1 without releasing bitmap, so I will dispose it there.